When a tool crib, drop-off, fixture station, attendant console or kiosk joins the service and is later merged away, its sub-locations and tools should be cleaned up. Today the location update that runs during a merge only accepts some location types (Customer, PartNumber, Shelf and a few others), so device-type locations do not get this handling. The result is that a merged crib's shelves can stay active. The wanted outcome: on merge, a joined device's sub-locations are deactivated, the device location itself stays active, and its tools are abandoned. This should be covered by a device-level test.

In the location update manager, a switch on LocationTypes returns true for Customer, PartNumber and Shelf, and Area falls into a different branch. Device location types such as ToolCrib, DropOff, FixtureStation, AttendantConsole and Kiosk do not reach the true return. A join-service merge sends a LocationServiceUpdater with OperateOnSubLocationsOnly set for the device's own location, which is a ToolCrib for a crib. So that path probably rejects the update or skips it, and the crib's shelves are never deactivated. The fix is to add the five device types to the true cases. I am not inventing a separate rule for merges because that predicate already decides which types take part, and device locations are exactly the ones that own synced sub-locations. I still need to check the other callers of that predicate to make sure the wider set does not change behaviour somewhere else.

Most of the work is in the test. SyncSubLocations and JoinServiceMerge both need a passed join, and that needs a licence, so calling them directly in a device test is awkward. Instead I add a test that drives the same updaters those calls run, through Mediator.ExecuteUpdater. First it adds device "Z24AA002" with mService.AddDevice. Then it runs a DeviceSubLocationSyncServiceUpdater for one Shelf ("Shelf A", tag "SH-A") parented to the crib, together with a ToolServiceUpdater that creates a tool homed at the crib. A second sync with the same tag should set TagConflict. That pins down the duplicate-tag edge case rather than letting it create a second shelf.

For the merge, I load the crib through WcfLocationGetter and set Deactivated on it. I then run ToolAbandonServiceUpdater for the crib together with a LocationServiceUpdater that has OperateOnSubLocationsOnly. The test has to pin down both sides of that flag. The shelf must end up deactivated while the crib itself stays active, even though the location object I pass in has Deactivated set. The tool must be deactivated and its DeviceLocationID must be 1 once it is abandoned. I assert these as tuples so that a failure shows both values at once.

The test needs IServiceUpdateManager for the list of updaters, so ToolControlSystem.Interfaces has to be imported. MasterTool("SH-1") is an existing helper in the test class. The test only exercises ToolCrib. I am not adding tests for DropOff, FixtureStation, AttendantConsole or Kiosk for now, because the same switch case covers them.